The UI tests pull out individual screen listings by splitting the run's output on the "--- screen ---" marker, and that expression is copied inline into many tests across several test files. It is noisy to read, easy to mistype, and the split convention (index 0 is the text before the first listing, 1 is the first listing) is implicit everywhere. I'd like the test harness itself to offer the screen listings of a run so tests can index them directly, with identical indexing and no change in what any test asserts.

Right now every test that wants more than the final screen reaches into the raw `Output` of a `GameRun` and splits it on the literal "--- screen ---" marker. Sometimes the result goes into a local `screens` array, and sometimes the split is done inline and indexed right away, as in `bomb.Output.Split("--- screen ---")[1]`. This file does it in the bomb and fragile-bar test, the underwater test, the bonus-stage test, and the timed-stage test. The other test files I'm touching repeat the same pattern for language, purchase, stage select, credits, intro, controls and pause screens. Only the final listing has a harness property of its own, `LastScreen`.

The problem is duplication of a convention, not a bug. The marker string is spelled out in every test. The meaning of the indices is never written down: element 0 is whatever comes before the first listing, and element 1 is the first listing. If the marker ever changes, or someone gets it slightly wrong in one test, the failure would be confusing, such as an index out of range or a Contains check against the whole output.

I'll add a read-only `Screens` property on `GameRun`, next to `Telemetry` and `LastScreen`, that returns `Output.Split("--- screen ---")`. It gets a summary comment saying that [1] is the first listing. I'm keeping the plain split and not dropping the leading element, even though a zero-based list of listings would look tidier. Every existing call site uses 1-based indices. Keeping the same array means each `X.Output.Split("--- screen ---")` becomes `X.Screens` with no renumbering, so no test's meaning can shift by one. A method or a cached field would work too, but a property recomputed from `Output` matches how `Telemetry` is written. It also stays correct when a run is extended with another `Run` call, as the language test does on the same `run` object. A cached array would go stale there.

Edge cases carry over unchanged. When there are no listings, `Screens` has one element and `[1]` throws, just as the inline split does now. When the marker text appears inside a listing, the split behaves the same as before. The property is recomputed on every access, which costs nothing that matters in tests. Where a test indexes several times, it still stores the array in a local `screens`.

Beyond this file, the same substitution goes into the other test files that use the pattern, so no copy of the marker string is left behind in the tests. Whether the marker appears anywhere else, for example in `LastScreen`'s implementation, still needs a look. I'd like `LastScreen` to share the same source of truth, but that can wait. I won't change any assertion text, index, or script, such as the drag and tap sequences and waits.

No new test is needed for the property itself. It is pinned down by the existing tests continuing to pass with identical assertions: that `Screens[1]` is the first "screen" listing and `Screens[2]` the second. The bomb test still finds "Tipper_Bomb" on the first listing and not on the last. The bonus test still reads "Bonus stage unlocked!" at index 1 and the world prompt at index 2. The timed test still sees "Out of time!" on the first listing of the late run. If the indexing had shifted, these would fail at once.